When the slot machine opens, the player cannot get back to the lobby until they have spun once, because the game waits for a spin to end before releasing the exit. The machine should report a finished spin once its columns first stand at the start.

Today the reel machine sends SpinEnd only after the last column lands following a server result. In the setup that hides BonusScatterEff, nothing marks that an end is due, so the start-up state never produces one. Whatever listens for SpinEnd, probably RaceingPanel_pre deciding whether the player may leave, stays locked until a real spin. My plan is to set m_NeedSendSpinEnd to true in that setup. The existing path that fires SpinEnd once the columns stand still would then send it once at start, and I would not need a second, separate event. I will extend the class comment to describe this.

The catch is that every listener now also sees this start-up SpinEnd. SlotsWinLineMgr must skip its win rule for that first pass, or it could evaluate lines on the initial layout. That needs checking alongside this change. A test should enter the game and go back to the lobby without spinning. It should also confirm that no win lines show and no coins change before the first spin, and that later spins still send exactly one SpinEnd each.